The settings test only proves that values saved from the Settings form can be read back inside the same test process after a Reload. That is not what a user experiences. They change builds in the Settings form, close the installer, start it again, and expect the values to still be there. The test also runs under the test host's configuration rather than the program's own shipped one. I want a test that saves settings the way the real program does and confirms they survive a full restart of the program with its shipped configuration. Unsaved settings must keep their shipped defaults.

Today the test builds a Settings form directly inside the test process. It types "EUR" into txtDefaultCurrency and "1450" into txtBuild2015, clicks btSave_Click, and calls Properties.Settings.Default.Reload(). It then asserts on the values and on the untouched SYSDBNAME_PLC placeholder, and calls Reset in a finally block. Everything happens in one process under the test runner's identity and configuration. Reload within that process proves little about persistence. User-scoped settings are probably keyed to the running executable, so what the test host writes and reads back may not be what GPInstaller.exe sees on its next start.

I want the program started as Mono starts it: GPInstaller.exe with its own GPInstaller.exe.config. I'll run it twice, each time in a fresh AppDomain created with ApplicationBase set to the test directory and ConfigurationFile set to the exe's config. A separate domain lets me inject a step with DoCallBack before ExecuteAssembly, and domain data gives me a simple way to carry a result back as a string. Launching a real process would make both of those awkward. The step must run after the wizard is up, so I hook Application.Idle once, unhook it, run the step, and close the first open form so ExecuteAssembly returns. I also start the box closer so stray message boxes don't hang the run.

The first run opens the Settings form, sets txtBuild2013 to "1180" and txtBuildNo to "1510", and saves. The second run reads Build2013, BuildNumber and DefaultCurrency, joins them with slashes, stores the result under "read", and then calls Reset. Resetting inside the second program run matters, because that is the identity whose stored settings need clearing, so later tests start clean. One edge case remains: if the first run saves but the second never reaches its step, nothing resets. That run can only be repeated by hand.

The test should pin down three things. Both edited builds come back after the restart. DefaultCurrency, which was never touched, still reads "Z-US$", the default it is expected to have. The whole comparison is a single "1180/1510/Z-US$" string. The test also relies on OpenForms[0] being the wizard when Idle first fires, so that is worth checking.